When the countdown timer runs out, the end-of-game messages are sent again on every frame instead of once. The score manager and the slicer keep getting "game ended" calls. Time running out should fire the end handling exactly once, and then the timer should stop ticking.

In Update, when showTimeLeft is set, showTime is computed as timeAvailable minus curTime. Once it reaches zero or below, it is clamped to 0 and timeEnd is set to true. A later branch on timeEnd sends GameEndState to the ScoreManager on mPoints and GameEnd to the VELVENOTouchSlicer on mGameEnd. Nothing ever clears timeEnd or stops the update, so every frame after expiry resends both messages. The existing comment already admits this.

The simplest fix is to set enabled to false right after the two messages go out. This stops Update for this component, so the messages are sent exactly once. The displayed time stays frozen at zero, which fits a finished game. I could instead reset timeEnd or add a separate "already sent" guard. That would leave Update running for no purpose, and a reset flag would just trigger again the next frame. Disabling the component is the smallest change.

One thing I still need to check is whether anything else relies on this Timer's Update continuing after the game ends, such as UI drawn from this component. A restart path would also need to re-enable it. A test should confirm that after time expires, GameEndState and GameEnd are each received once, and that the timer component is disabled.